Loading the article groups fails when any group has a number that is not purely numeric, because the list sorting assumes numeric group numbers. Users need the group list to load in all cases, even if numbers are no longer sorted numerically.

The load method builds its SQL from SelectStatement and appends an ORDER BY that casts ARTGRP_NR to int, with ARTGRP_ID as the tie-breaker. The existing comment already admits the weakness: the cast sorts numerically but fails on a non-numeric group number. So one such row makes the whole select fail, and nothing loads. I could try a database-specific guarded cast, or sort in code after loading, but those depend on the SQL dialect or add work. The simplest fix is to order by ARTGRP_NR as stored text and keep ARTGRP_ID as the secondary key. I'll update the comment to match.

The trade-off is that purely numeric numbers now sort as text, so "10" comes before "2". A test should show that a table holding both numeric and non-numeric group numbers loads every row without error, in text order, with ties broken by ARTGRP_ID. Any callers or UI that count on numeric order probably need a look.